Exceptions thrown by my event handlers do not reach the code that triggered the event when the component raises events through a synchronization context. The handler's own exception should surface on the calling thread, without a TargetInvocationException wrapper, so callers can catch and handle it.

Today InvokeEvent posts the handler to `invoker` and polls `syncObj` until `finished` is true. The `finally` sets that flag, so the wait ends even when the handler throws. The exception itself stays inside the posted callback, though. `DynamicInvoke` wraps it in a TargetInvocationException, which leaves the callback on the invoker's thread. The thread that raised the event returns normally, as if nothing failed. I want the failure handed back to the waiting thread.

So I'll catch TargetInvocationException inside the posted delegate and store its InnerException in a local. After the wait loop, still inside the lock, I'll rethrow it. Throwing unwinds the lock, so later events are not blocked. I catch only TargetInvocationException. Other errors, such as a bad argument to `DynamicInvoke`, are not handler faults and keep their current path. A plain `throw handlerError` resets the stack trace. I accept that for now, though ExceptionDispatchInfo could keep it.

The same InvokeEvent pattern appears in many component files, sync and async, and each needs the identical change. A test should check three things: a handler throwing InvalidOperationException makes the triggering call throw that exact type, a later event still fires, and a handler that doesn't throw behaves as before.